The diagnostics form's scan code is harder to read than it should be. The background worker is called bgWorker, but its event handlers are named with a transposed "gb" prefix, so searching for the worker's handlers misses them. The Start/Cancel button and its menu item switch icons using bare image-list positions, with only scattered comments saying which is "start" and which is "stop". The progress percentage also carries a redundant cast. Please tidy this up so names match the worker and the icon choices read clearly, with no change in how scanning, progress or the buttons behave.

Right now the form's BackgroundWorker field is bgWorker, but the three handlers wired in InitializeComponent are gbWorker_DoWork, gbWorker_RunWorkerCompleted and gbWorker_ProgressChanged. The prefix is transposed. It works because the wiring names the methods directly, but anyone reading or searching for bgWorker's handlers won't find them, and the designer's usual field_Event naming is broken. I'll rename all three methods to the bgWorker_ prefix. I'll update the three += subscriptions in the designer region at the same time, because a rename on only one side would break the build.

The second problem is the icon indices. StartScan sets btnStartScan.ImageIndex to 5, with a trailing "// stop" comment, and puts imgIcons.Images[5] on menuStartScan. StopScan and bgWorker_RunWorkerCompleted both use 4 for the start icon, but only StopScan has a comment saying so. The same literals appear six times in three places, so a mismatch between button and menu, or between the two reset paths, is easy to introduce. I'll use two named constants, IMG_START and IMG_STOP, for both the button's ImageIndex and the menu's Images[] lookup, and drop the inline comments the names make unnecessary. The constants probably need declaring as private const int fields on this form, with IMG_START set to 4 and IMG_STOP to 5, matching the current literals. I'll check whether anything like that already exists in the class first. I could instead key the images by name in the image list, but that touches the designer-managed resources and goes beyond a readability fix.

The third item is the percentage expression in bgWorker_DoWork. It casts both count and this._taskHandler.TaskCount to decimal before dividing. Once count is decimal, dividing by an int TaskCount promotes it implicitly, so the second cast does nothing. Removing it keeps decimal division, so the result doesn't fall back to integer division and become zero for every task before the last. The existing comment's example still holds: with four tasks, the second task reports 2 / 4 * 100 = 50 on both of its reports. The cast to int on the outside stays.

Nothing else about behaviour should change. The worker still reports twice per task, once before Execute and once after. Thread.Sleep(0) stays after each report, and only the ProgressChanged path touches controls. StopScan still hides pbProgress and relies on CancelAsync. bgWorker_RunWorkerCompleted still resets the text to "Start Scan" and copies it to the menu. I'm not touching WorkerReportsProgress or WorkerSupportsCancellation.

Other code might still mention the old gbWorker_ names, for example another handler calling one directly or a resource reference. No other code file is meant to change, so I'll search the project for "gbWorker" before renaming. Any hit outside this file would have to be fixed as part of this work, or the rename would fail to compile.

For tests, the main thing to check is that the form behaves the same as before. After StartScan, the button and the menu item should both show image index 5 and read "Cancel". After StopScan, and again after the worker completes, both should be back to index 4 and "Start Scan". A test can also run a handler set with four tasks and check that the reported percentages are 25, 25, 50, 50, 75, 75, 100, 100, which confirms the division still uses decimal. Beyond that, the form should build and a scan should still update rows through the renamed ProgressChanged handler.